Several names in the screensaver's settings form and game class say the wrong thing. The text box on the options form that holds the text to scroll is named as if it took a profile name. The colour index for the scroller is called a title colour, and the flag that controls whether a new zoom target is picked periodically reads as if it controlled showing something. These misleading names make the code harder to follow and easy to misuse. They should be renamed to say what they actually do, with no change in behaviour.

In the options form, profileNameTextBox is filled from the SRText setting and registered as "Text". Its value is stored back under SRText, and OnShown copies it into MainGame.DisplayText. So it holds the scroller text, not a profile name. I'll rename it to scrollTextBox. It is a public field, so every reference outside the form also has to change. MainGame hooks its TextChanged event to OnTextChanged when the preview runs inside the settings window. The UI test sets its Text to "typed" and then checks DisplayText. All of these have to be updated together or the build breaks.

In MainGame, TitleColorIndex is parsed from the TextFont setting and used as the index into ColorPalette for the scroller's colour, so ScrollColorIndex is the accurate name. ShowPeriodically is set from textDirection and decides whether pickNewZoom is set again once zoomPickTimer passes zoomPickInterval, so ZoomPeriodically fits. I'm only renaming identifiers. The setting keys stay as they are ("SRText", "TextFont", "textDirection"), so saved configuration still loads. I'll also tidy the stale screenWidth comment. Any other users of the renamed statics still need a look. The existing test should keep passing unchanged apart from the field name, confirming that typed text still reaches DisplayText.